The smoothing node's type checks look up their error messages through the old resource-string accessor. The delay translation code is moving to a renamed lookup, so these checks should use the same accessor. The error wording and behaviour should not change.

Three checks in the smoothing node throw InvalidTermException with text from Core.ResourceStrings.GetString. The first is the init check, which reports "Scalar_Init_Smooth" against the Delay term. The other two are the input and delay checks inside the Owner-based unit, keyed "Scalar_Input_Smooth" and "Scalar_Delay_Smooth". The delay translation code in App.Translation is being switched to ResourceStrings.Get for its "Scalar_*_Delay" keys. Leaving this file on GetString would mix two accessors for the same message family, and it would break the build if GetString goes away. So I'm switching these three calls to Get with the same keys.

I'm not changing anything else: not the keys, the order of the checks (input before delay), the term each error points at, or the Marker(TypeMask.Optional) result. I still need to search the rest of the project for remaining GetString callers. A test should make a non-scalar input or delay throw and check that the message text matches the resource entry, and that the input error wins when both are wrong.